The theme style helper in the MVC host converts theme colors to CSS rgba() with its own private routine. The same conversion already exists as a shared helper that other parts of the host use for gradients. Having two implementations means theme-driven font colors, border colors, solid backgrounds and linear-gradient stops can drift from how the rest of the HTML pages render the same colors. I want this helper to produce colors in exactly the same way as that shared helper, so theme output stays consistent everywhere, and I want the duplicate routine gone.

Right now the helper resolves theme color names through ThemeColorValue and then passes each resolved value through a private Rgba method. That method parses the string with System.Drawing.ColorTranslator.FromHtml and formats "rgba(r,g,b,a)" with the alpha divided by 255, using the invariant culture. Rgba is called in three places: the font-color branch that returns "color:...;", the border or single-stop branch of GetGradientStyle, and every stop inside the linear-gradient string.

The problem is duplication. HtmlHelperExtensions in the HtmlPage area utilities already has GetRGBAColorForGradient, which probably exists for the same purpose, converting a stored theme or designer color into CSS for gradients. Two converters can disagree on things like how they handle a missing alpha or how they format the decimal. I would rather depend on the shared one than keep patching a local copy. Another option is to keep Rgba as a thin wrapper around the shared call. That would add a level of indirection and nothing else, so I'll call HtmlHelperExtensions.GetRGBAColorForGradient directly at all three call sites and delete Rgba. I need a using for ZalvoVia.Mvc.Host.Areas.HtmlPage.Utilities.

I still need to check a few edge cases in the shared method, because I don't know its exact behavior. First, how it handles "#RRGGBB", "#AARRGGBB" and named colors, all of which the old method accepted through FromHtml. Second, whether it formats the alpha with the invariant culture. Third, what it does with input it can't parse. The empty-color guard in the caller still returns string.Empty before any conversion happens, so null or empty first stops never reach it. The gradient offset formatting stays on the invariant culture and is not affected.

Tests should check the output for a solid background, a border, a font color with and without !important, and a multi-stop gradient. They should use both eight-digit and six-digit hex values and a named color. They should also run under a culture that uses a comma as the decimal separator, so a localized alpha or offset would show up.